The material cache helpers (Al, Isik, Doku) have misleading local names. The string each one builds to look up and store materials in the shared cache is called "yedekAd" (backup name), though it is a cache key, not a name or a backup. In Al, the material loaded from Resources to clone from is called "kopya" (copy), though it is the source that the copy is made from. Readers misread what these values are. The names should say what the values are, and the helpers should keep working exactly as they do now.

Each of the three helpers builds a composite string and uses it twice: first in `onbellek.TryGetValue` to return an existing live material, then as the index when the new material is stored. Al joins the name, the RGBA hex, `parlaklik` and `metal`. Isik prefixes "I|" and adds the light channels formatted with "0.00". Doku prefixes "D|" and adds `metre` and `puruz`. In all three the variable is `yedekAd`. That reads as "backup name", which suggests it becomes the material's name or belongs to some fallback. Neither is true. The material's actual name comes from `ad` through `yedek.name = ad`. The string is only a dictionary key, so I am calling it `anahtar` everywhere.

In Al, `kopya` holds the result of `Resources.Load<Material>("Malzeme/LitIsikli")`. It is the template that `new Material(...)` clones, and the code falls back to the URP Lit shader when it is missing. Calling the original "copy" gets the direction backwards, so it becomes `kaynak`. I am keeping `yedek` for the out variable and the returned material. It is used consistently as the cached or built material in Al, and renaming it as well would widen the change without making anything clearer.

This is a rename only. The key strings must come out byte-for-byte the same. Otherwise existing call sites would start missing the cache and creating duplicate materials, or the prefixes that keep Isik and Doku keys apart from Al's could collapse. So I am touching only the identifiers and leaving the expressions alone: the concatenation order, the "I|" and "D|" prefixes, and the `ToString("0.00")` rounding. The comments already describe key behaviour: default float formatting gives distinct keys, rounding to 0.01 makes keys shared, and alpha is left out of the Isik key. Those comments stay accurate under the new name and need no edits. The variables are local, so nothing outside these methods refers to them. I will still search the project for any other `yedekAd` in sibling helpers so the naming stays consistent.

One ordering detail in Isik stays as it is: the new material is stored under the key before the emission keyword and colour are set. That is unchanged behaviour, and since the reference is the same it does not matter here. In Doku the store happens after the texture scale is set, also unchanged.

A test should check that behaviour is identical. Two calls to Al with the same arguments return the same instance, and a different `parlaklik` gives a different one. Isik with the same name and colour returns an instance different from Al's, and two lights whose channels round to the same two decimals share one material. Doku with a given `metre` returns a cached instance whose `_BaseMap` scale is one over `metre`.